In the port SIO control code for the DIG_MTM driver, two private helper methods have misspelled names. One says "Settting", with three t's, and the other says "Wit" where "With" is meant. The typos make the code harder to read and search, and they are likely to be copied into new call sites. Please correct the spelling of both methods and their call sites. The form's behaviour must not change at all.

Two private helpers carry the typos. ControlModeSettting enables gpExtentionMode according to its bool argument and then calls ControlWitCommunicationType. That second helper reads cbCommunication.SelectedIndex and sets which controls can be edited. The helpers are called from PortSIOControl_Load, from the CheckedChanged handlers of the extension and compatibility radio buttons, from cbCommunication_SelectedIndexChanged, and from ControlModeSettting itself. I'm renaming them to ControlModeSetting and ControlWithCommunicationType and updating every one of those call sites. Nothing else in the bodies changes.

Both methods are private, so they can only be referenced from inside this class. Still, I should search the project for any other use of the old names, because if this class is partial, another part of it could call them. The names are not event-handler names, so the designer code should not refer to them, but a quick grep will confirm that. I'm leaving other oddly spelled identifiers alone, such as the parameter bExtention and the control gpExtentionMode. Renaming a designer-bound control is a bigger change and is not what was asked. No test is needed beyond a clean build. A quick manual check would be to open the form and toggle the mode radio buttons, then confirm that gpExtentionMode enables and disables as before.